The search criteria classes and their base contract use opaque names. The data access object is exposed as "M", and locals are called "fifthedate", "tmp" and "su". That makes the search code hard to read and review. Names should say what each value holds, with no change in behaviour.

The base search criteria class holds the object that runs the search in a property named M. AddDataAccess sets it, and every Execute casts it to AdminBinDao before checking for null. In this criteria the cutoff is also held in a local named fifthedate: now minus runDays, which is then formatted into date as "yyyyMMdd" plus "000000". Neither name tells a reader anything. I'm renaming the property to DataAccess, matching the parameter AddDataAccess already takes, and the local to breakDate, which is the term the nearby comment already uses. The date formatting and truncation to midnight stay exactly as they are.

The property is public, so every class that reads M has to move with it. That covers the sibling criteria here, and any other callers still need a search across the project, or the build breaks. The casts keep their current form, including the InvalidCastException caveat. Since nothing should change in behaviour, existing tests should keep passing, and one could pin the break date string for a fixed clock.